The recipe list's filtering is only half there. Searching by title works, but the include-ingredients, exclude-ingredients and category fields have no effect on the results. Saved filters also behave oddly: a visitor without the saved-filters cookie has even a typed search thrown away, while the saved values are never used when returning to the plain list. The query string's filters should always apply. A bare visit to the list with no query should bring back the saved filters. An explicitly empty search should show everything. Ingredient and category matching should ignore case.

Right now `Index` checks for the `recipe_filters` cookie. When the cookie is present, it reads `savedQuery` but never uses it. When the cookie is absent, it blanks `searchTerm`, `includeIngredients`, `excludeIngredients` and `category`. After that only `searchTerm` filters anything, through a title `Contains`. So a first visit without the cookie ignores its own query, the cookie never restores anything, and the other three parameters are dead.

I'll stop clearing filters when the cookie is missing, so the bound query values stand on their own. When the cookie exists and `Request.Query.Count == 0`, I'll split the saved value on `|`, unescape each part, and use the four parts as the filters. Checking the query count rather than whether the fields are empty matters. It lets `?searchTerm=` act as an explicit "show everything" instead of falling back to the saved search.

This assumes the cookie always holds four pipe-separated, escaped fields. Whatever writes it probably lives further down this action, and I need to confirm its format matches. For ingredients, each comma-separated include term is trimmed and lowercased, and it must substring-match some ingredient linked to the recipe. Exclusion drops any recipe that has a linked ingredient matching any of the terms. Category does a case-insensitive substring match against `Difficulty` or `Description`, with nulls treated as empty. I'll also put all four values in `ViewBag` so the view can refill the form; the view itself still needs a look.

The tests should pin down four things. A query-less request after a search keeps the saved title filter. An empty `searchTerm` shows both recipes. Including "cod" and excluding "COD" select opposite recipes regardless of case. "italian" matches the description "Italian dinner".